The viewer cannot play a camera whose port is above 32767, because it keeps ports as short. Also, after a main window closes, its views still react to double-clicks made in other windows. Both should work correctly, and the end-to-end test should cover them.

Today the Camera test helper only picks ports between 20000 and 32000, and its comment says this is because the viewer stores ports as short. That hides the overflow bug. I let the helper take a starting port, defaulting to 20000 and picking within 12000 above it. In J1 the second camera starts at 40000, so the existing check that every configured camera plays now covers a high port. The viewer's port fields, settings parsing and URL building all still need a look and need to move off short, probably to int or ushort.

For the double-click leak, the closed window's views probably register a process-wide mouse listener or message filter and never drop it on close. After the main form closes, the test opens a plain Form, double-clicks it, and pumps for 500 ms. That run must stay clean, with no exception and no touch of disposed controls. The fix should unregister that listener when the views are disposed.